Clean up a few redundant locals in the room script. A flag is declared false and then immediately set true. A temporary vector and a temporary Rect are assigned once and used once. They add noise without meaning. The same kind of unused instantiate results exists in other scripts. The behaviour of dragging, play checks and screen-rect calculation must stay exactly the same.

In room, play_allowed is declared false and then reassigned true on the next statement, so the if(play_allowed) branch always runs. I can initialise it to true directly. I keep the variable and the if rather than deleting the check, because that keeps the structure in place if a real condition is wanted there later. In the drag handling, the ScreenToWorldPoint result goes into a local t that is used only to set toy.transform.localPosition, so I can assign it inline. At the end of the screen-rect method, the Rect is stored in result and then returned, so I return it directly. None of this changes evaluation order or values.

The same tidy-up applies elsewhere. In core and drop_down_box, Instantiate results are stored in locals that appear never to be read. There is nothing new to test. A quick check that dragging a toy, the type 6 rotation and the computed rect behave as before is enough.